On a wide phone, the iPhone X adjuster swaps in the override animation clip, but it does nothing when "update properties with script" is turned on. The flag is serialized and checked, yet the block it guards is empty. Headers and other UI that need a different rectangle on the notched screen keep their default layout. Enabling the flag should apply per-rectangle adjustments such as a new size delta on wide screens. On narrow screens the layout should stay as it is.

Today the adjuster runs once at Awake. When the quality settings report a wide phone, it wraps the animator's controller in an override controller that swaps the DUMMY clip for the serialized one. After that it checks `_updatePropertiesWithScript` and enters an empty block, so turning the flag on has no effect. There is nothing on the component that describes which rectangle to change or how.

I want to add a serialized array of `iPhoneXScriptUpdate` entries on the adjuster and call `UpdateProperties()` on each one inside the existing guarded block. That keeps it all inside the same wide-phone branch as the controller override, so narrow screens are untouched without a second check. Each update owns its own target `RectTransform` and its own flags, such as `_updateSizeDelta` and `_newSizeDelta`, so one adjuster can retarget several rectangles. I still need to confirm that `iPhoneXScriptUpdate` applies only what its flags ask for. I also need to check how an unassigned `_scriptUpdates` behaves when the flag is on, because the loop assumes the array exists. The class header comment should mention the new step.

The existing header test loops over widths 1024 and 2436. I'll extend it so each iteration gives the header a `RectTransform`. Each iteration also configures one update through reflection: it targets that transform, turns on size-delta updating, and sets the size to (300, 40). The test then records the resulting sizeDelta. It should check that the wide screen ends up at exactly (300, 40) and that the narrow screen's size differs, which shows the update runs only on the wide phone. The controller assertions stay as they are.